In our custom combo box, checking or unchecking an item only updates the control's checked state when the item was generated from data. If someone puts KeyboardZoneComboBoxItem instances straight into Items, for example in XAML, toggling them has no effect on the checked set. Both kinds of item should behave the same, so that mixed or declared item lists report their checked state correctly.

Right now Item_Checked and Item_UnChecked are attached only in GetContainerForItemOverride, which the ItemsControl calls only for data items. IsItemItsOwnContainerOverride returns true when the item is already a KeyboardZoneComboBoxItem, and such items skip GetContainerForItemOverride, so they never get the handlers. The comment there even says so. ClearContainerForItemOverride already detaches both handlers from any KeyboardZoneComboBoxItem. PrepareContainerForItemOverride is the one hook every container passes through, so I'll attach the handlers there, but only when the element is the item itself (keyboardZoneComboBoxItem == item). Generated containers already have them from GetContainerForItemOverride, and attaching again would make them fire twice.

Subscribing in Prepare and unsubscribing in Clear should keep the handlers balanced across re-preparation, because Clear runs before an item is prepared again. That is probably the framework's guarantee, but I should confirm it holds for this control. Only the two comments need rewording. A test should put KeyboardZoneComboBoxItem instances directly into Items, toggle them, and check that checkedSet updates exactly once per toggle. It should also check that a generated container still updates once, not twice, and that removing a self-container stops its toggles from changing checkedSet.